When a player's total run distance reaches the next mileage box target, the box is shown as finished and ready to open. If the game is restarted before the box is opened, it comes back as unfinished, so the player loses the ready state they earned. A reached mileage target should stay finished across a restart until its box is opened.

In MileageBoxController, CheckNowMileageIsFinsh sets NowMileageStatue to 1 on the model. It then writes NowMileageDistance into the "xyy2_Mileage_Headxyy2_Mileage_NowMileageDistance" pref instead of saving the status. So the finished flag only lives in memory. On restart the status is probably loaded from its own key and falls back to unfinished. Meanwhile the distance key may get overwritten with the same value it already had. The fix is to persist NowMileageStatue under "xyy2_Mileage_Headxyy2_Mileage_NowMileageStatue". That key name matches the pattern of the distance key, and I still need to check that it is the one the loader reads.

The existing mileage test calls GameRun.EnterMenu() without a directory, so it cannot simulate a restart. I'll create a directory with GameRun.NewDataDir() and pass it to EnterMenu. After the first box is opened and the view is closed, I'll set the total distance to 6000 and dispatch ShowMileageBoxView. After one tick I'll re-enter the menu with the same directory and assert that NowMileageStatue reads 1. I'm assuming 6000 reaches the next target, and that should be confirmed against the model's distances.